The account class carries a second layer of sign-in wrappers (SignIn, Register, VerifyEmail, Start, Setup) that only pair the real calls with Account page message text. The page's wording should live with the page. The account class should expose just the real operations, so callers and tests use one set of names.

Today the account class has five thin methods. Each calls a real operation (SignInPassword, CreateAccount, VerifyCode, SendPasswordSetupCode, CompletePasswordSetup) and returns a fixed message string. The Account page calls these and shows what they return. So the UI wording lives in the account class, and there are two names for every operation. The page's Log out button is hand-rolled with its own busy and message handling, and it already picks its message locally. That points to a shared AccountAction helper on the page that runs the work and shows the returned string. I'll move the messages there and delete the wrappers, rather than keep them alongside. RegisterAccount on the page goes too. The switch to verify mode for the new email still has to happen in the page flow.

Every test that called Register/VerifyEmail/SignIn has to move to CreateAccount/VerifyCode/SignInPassword. Logout stays. Other callers of Start or Setup probably need a look. One test should drive the Account page end to end and check the exact message after each button:
- a password mismatch
- creating the account
- verifying the code
- logging out
- signing in as another account